In AppHost, four different serializers share the overloaded name JoinImageData, though only one of them handles images. The others join plain strings, StringIntResult entries and link entries. The link type's fields are named Url1 and Url2, which hides that they hold the rel attribute and the link text. Callers and tests are hard to read and easy to get wrong. Rename these to names that say what they are. Stored data and behaviour must not change.

Today the name JoinImageData is overloaded for List<string>, List<StringIntResult>, List<URLElements> and, probably, List<ImageData>. Overload resolution picks the right one, so nothing is broken. But a caller writing JoinImageData(H1, …) for headings reads as nonsense. The link serializer writes url::rel::text, and ParseUrlElements reads it back into Url, Url1 and Url2 only when the split has exactly three parts. The comment already calls the second and third parts rel and text. I'll give each join its own name: JoinStrings, JoinStringIntResults and JoinUrlElements. The image overload keeps JoinImageData. I'll also rename Url1 and Url2 to Rel and Text. I won't add comments or aliases, because the old names would keep spreading.

The output format stays exactly the same: the same "::" separator and the same trailing delimiter. Existing databases still parse. Every call site has to follow: the database writer, the HTML report builder's empty-field checks, the URLElements class and the tests. The round-trip test should pin down that each join, parsed back, gives its input again. That covers an empty Rel, an empty Text, and delimiter-like characters inside values.